The status-refresh code for the Hydrawise controller and its zones is hard to read, and parts of it are misleading. The flag that forces every zone to be reported again is called "wasOnline", but it means the opposite of what it says. A comment claims a non-short-circuit OR is needed so that ApplyName always runs, which is not true. The six-hour run cap is a bare 21600. Other names, such as isSuspendedNz, stAction, keyTimerSync and the timer parameter "sync", don't say what they hold. Rename and tidy these so the code says what it does. Behaviour must not change.

In the status read, the local flag `wasOnline` is set from `zIsUpdating || !isOnline`. So it is true when an update was pending or the controller had been offline. That is a "needs resync" condition. The name reads as if the controller had been online, which inverts its meaning for anyone skimming. Later the flag is also set when the suspended state flips, and it gates `onStatus`. Both uses fit "resync", so I'll rename it to `resync`. The comment above it already talks about forcing every zone to be reported again.

The per-zone `update` expression is wrapped in parentheses and joined to the flag with a single `|`. Its comment says this makes sure `ApplyName` always runs. That is wrong. `z.ApplyName(zn.Name)` is the first operand of the `||` chain, so it is always evaluated anyway. The non-short-circuit `|` only protects the evaluation of a plain local bool, which has no side effects. A reader who trusts the comment might think reordering the terms is dangerous, or might copy the pattern somewhere else. I'll write it as one `||` chain with `resync` last and drop the comment. `ApplyName` stays first, so it still runs on every zone, and the result is the same for every combination of inputs. I must keep it first. If some later edit moved it after a term that can be true, its name update would be silently skipped.

`isSuspendedNz` has an unclear suffix. The value is "every listed zone is suspended, and the list is not empty", so `allSuspended` describes it. The hold check against `zSuspendHoldUntilUtc` and the `setIsSuspended` call stay as they are. Only the variable name and the `resync` assignment change.

The running-zone duration is clamped with `Math.Min(zn.Run ?? 0, 21600)`. I'd rather name that cap. It probably belongs beside the other constants such as `cSuspendedTime`, `cSuspendedType` and `cHoldSeconds`, as `cMaxSeconds`. I need to check whether a constant like that already exists. If I declare it, it must hold exactly 21600 so the clamp doesn't move.

Smaller cleanups go alongside. In the zone-suspend command, `stAction` holds the optional `&custom=` argument, not an action, so I'll call it `stArgument`. `getSuspendExpirationUtc` stores its result in a local only to return it on the next line, so I'll return the expression directly. In the zone class, the lock object `keyTimerSync` becomes `zTimerSync` to match the `z` prefix used for private fields there. Every `lock` on it in `SetRunning`, `onRunCompleted` and `ReleaseTimer` must use the new name. The `sync` parameter of `onRunCompleted` is really the timer that fired, so I'll call it `timer`. The identity check against `zTimer` stays.

None of this should change behaviour, so tests should lock in the existing behaviour. After an offline period or a pending update, every zone is reported and `onStatus` fires. When nothing changed, no zone update and no status event happen. A zone whose name changed while everything else is steady still gets its new name applied and reported. A run longer than six hours is clamped to 21600 seconds, and a negative or missing run gives zero. A timer replaced by a newer run does not stop that newer run when the old timer fires.